The AKUZ entity classes tag their standard "delete object" and "open form" commands with an inconsistent jumble of `ProcessCommandPurpose` values. This class uses `LocalProcessData` for delete and `ViewData` for open, and other classes use different values again. The command purposes should say plainly what each command does, and should be the same in every entity. That way anything that looks at the purpose treats delete and open commands alike. Leftover unused imports should go as well.

In `DefineCommands`, this class registers three commands. The delete command is built with `ProcessCommand.CreateForObject` and tagged `ProcessCommandPurpose.LocalProcessData`. The default open-form command wraps `OpenFormProcess.Create(this, true, context)` and is tagged `ViewData`. Neither purpose describes the action. Sibling entities use yet other values for the same two commands, such as `EditObject`, `OpenForm`, `Deleting`, `OpeningForm`, `DeleteObject`, `OpenObject`, `ReusableCommand` and `OnObject`. Anything that reads the purpose therefore sees the same command differently in each class. The fix is to use `ProcessCommandPurpose.Delete` and `ProcessCommandPurpose.Open` here and in the other entities. Choosing one of the existing odd values and copying it everywhere would not work, because none of them describes both actions.

The names, icon resources and the confirm flag on delete stay as they are, so only the purpose changes. Several `using` directives here look unused, including `PriteTra.DataProvider`, `PriteTra.Runtime`, `Recipe.Common.Entities`, `VCLib.Processes.UI` and `PriteTra.Runtime.ObjectStatus`, so I'll drop them. Dropping `VCLib.Processes.UI` leaves `OpenFormProcess` resolving only through `PriteTra.Processes.UI`, which removes any ambiguity. I still need to confirm that it resolves to the intended type and that the build is clean. A test should check that each entity's delete command reports `Delete` and its open-form command reports `Open`.